The voice-activity gate still writes several audio facts as bare numbers even though the class already names them. The 16 kHz rate shows up as a literal in the pad-length math and in the sample-rate value passed to the model. The two-byte sample width shows up as a literal in the empty-input check and in the sample count. The padded start of a speech run is held in a variable whose name doesn't say it is a start. I want these places to use the class's own names so the rate and sample size are stated once. Behaviour must stay exactly the same.

Today VadGate computes PrePadSamples and PostPadSamples as PrePadMs * 16000 / 1000 and PostPadMs * 16000 / 1000, and builds SampleRateTensor from the literal 16000. The rest of the class already uses SampleRate, for example when it computes originalMs. In the entry method, a clip shorter than 2 bytes is treated as silence, and the sample count is pcm.Length / 2. That 2 is the byte width of one 16-bit sample, and BytesPerSample is the name for it. If someone later changed SampleRate, the pad lengths and the rate fed to the model would quietly stay at 16000. That drift is the real risk, and the fix is to point every one of these spots at the single named value. The same cleanup is happening across the project, for example in the resampler, the Parakeet ear and the speak controller.

I'm replacing the literals rather than adding new constants, because SampleRate and BytesPerSample already exist here. Since PrePadSamples and PostPadSamples are const, SampleRate has to be a compile-time constant for this to build. SampleRateTensor takes a long[], so the int widens implicitly. The pad comment still says 3200 and 4800 samples, which stays true only while SampleRate is 16000. In the range-merging loop I'm renaming padded to paddedStart so it pairs with paddedEnd. The merge rule does not change: a run whose padded start is at or before the previous EndExclusive extends that range, and otherwise a new range is added.

Nothing should change numerically, so the existing tests should pass as they are. If I add a test, it should check three things. A one-byte buffer returns an empty silent result. An odd-length buffer drops its trailing byte. Two speech runs whose padding touches come out as a single merged range.